The settings screen hard-codes its limits. It assumes five shortcut slots, shows the block-list count against a fixed 200, and caps the name field at 16 characters and the password fields at 64. The shared rules and the server have their own copies of these values. If any of them changes, the screen goes out of step without anyone noticing: a slot is missing or a label is out of range, the count shows the wrong cap, or the fields accept input the server rejects. The screen should take these values from the shared definitions so it always matches them.

At the moment the settings panel builds its shortcut section with arrays sized 5 (_kisayolAd and _kisayolAciklama). It loops `i < 5` both when it builds the slot rows and in KisayolYazilari when it refreshes the labels. EngelCiz writes the blocked-pilot header as the count over a literal 200, and its own comment says it is "a fixed figure". The name input in the block form is made with Alan(false, 16). The three password inputs in the account section use Alan(true, 64): the current password, the new password, and the one that confirms deletion. Each of these numbers repeats a rule that is really owned elsewhere.

The problem is drift, not a bug that shows today. The shortcut count belongs to the Kisayollar definition. The block-list cap belongs to the shared social rules. The name and password limits belong to the shared Kurallar that the login form also uses. If someone raises the slot count, the arrays and loops here stop short, or the extra slots never get labels. If the block cap moves, the header lies. If the name or password limit moves, the UI either truncates valid input or lets through input the server will refuse.

So I want each magic number replaced by a reference to its source. Kisayollar.Sayi covers the array sizes and both loops. Ortak.Sosyal.EngelEnCok goes in the block header, Ortak.Kurallar.AdEnCok in the block-name field, and Ortak.Kurallar.ParolaEnCok in all three password fields. The login form and several other screens are getting the same treatment for faction count, upgrade ceiling, ranges and map sector ids. Keeping this screen in the same style matters, so the whole client reads consistently. I could keep a local constant at the top of this class, but that only moves the duplicate. It does not tie the screen to the value the server checks. I could also size the loops from the array's Length, which would keep the arrays and loops in step with each other. It would still leave the array size itself hard-coded, so the shared value should drive both.

For edge cases, the label arrays and both loops must use the same bound, otherwise KisayolYazilari could index past the end. The existing guard skips slots whose labels were never built, and it still covers the case where the panel hasn't been drawn yet. The block-name field should use the same name limit as pilot registration, because you block someone by their pilot name. If it were shorter, some names could not be typed. The "en az 6 karakter" hint on the new password is a minimum, and it stays as text. I leave it alone here.

Other places need a check too. I should confirm that the Ortak namespace is reachable from this file as written. I also need Kisayollar.Sayi to be a compile-time constant, or at least static, because field initialisers use it. The comment above the block header has to change as well, since it no longer describes a fixed figure.

For tests, a check that the shortcut arrays have exactly Kisayollar.Sayi entries, and that every slot gets a name and description label after drawing, would catch any mismatch. It's also worth asserting that the block header shows the shared cap and that the password and name fields' maxLength match the shared rules, so any future change to those rules shows up here automatically.